The helper in AnalyseAnimals that computes the three angles of the triangle formed by three touch points is named in the singular, yet it returns a list of angles. The name should say it returns several angles, so readers aren't misled at the call site.

Right now the private method GetAngle takes three Vector2 finger positions and builds a List<float> of the triangle's angles, using Vector2.Angle for each. Its own doc comment already says it returns a list of the triangle's angles. At the call site, inside the loop over listLocal, the result is stored in listAngles, and later code picks the largest angle from it. A singular name suggests one value and makes that loop harder to read. Renaming the method to GetAngles makes the name match the return type and the doc comment.

The method is private, so the rename is limited to this class. I'll update the one call in the foreach over listLocal and check that nothing else in the class still calls GetAngle. Behaviour doesn't change, so existing tests of animal detection should pass unchanged. No new test is needed beyond confirming the class still compiles.